When several RepeaterViewLargeData controls are on screen together, only one of them fills with items at a time. Scrolling one view while another is loading does nothing, so a view can stay half-empty or blank. The control also breaks when ItemsSource is not set, and items are not always placed in the layout in the order they are created. Each view should load its own items independently as it scrolls. A missing ItemsSource should simply show nothing, and items should appear in order.

FillView takes a lock from ILockHandler before running its loop. The key is the constant string "RepeaterViewLargeData_FillView", and the comment says so plainly: every instance shares it. While one view's fill loop is running, any other view's FillView fails to get the lock, and its scroll event is dropped. That is fine within one view but wrong across views. I want to keep the one-loop-per-view guard, so I'm giving each instance a GUID string generated once in a readonly field and appending it to the key. A static counter would also work, but a GUID needs no shared state. I still need to check whether the lock handler ever frees keys that are never released. Every path here should reach the release in the try block.

The while condition calls ItemsSource.Cast<object>() before anything else, so a null ItemsSource throws. Putting a null check as the first operand short-circuits the whole loop. The view then stays empty rather than failing.

Each new item goes in with Children.Insert(Count - 1, ...). On an empty layout that index is -1. After that, every item lands before whatever child is currently last, so the child that was last always stays at the end and order drifts. Position comes from the margin, so nothing in the layout needs a trailing slot. I'll switch to Children.Add, but I should confirm that nothing else expects a sentinel as the last child.

Tests should cover:
- two instances filling at the same time
- a null ItemsSource
- that children come out in the same order as the data items